The test helper that runs one sheet through the conversion still accepts an optional log list and hooks it to the parser's logging event. No test seems to need that log any more. The goal is to drop the unused logging path so the helper matches what callers actually use.

Conversion.Parse reads the sheet content through ExcelWrapper and gets a parser from ParserFactory.GetParserFor. It sets SheetData and InputFileName, and when a log list is passed it subscribes log.Add to LoggingMessage before calling Parse. The only caller I'm touching is RuleTests.ParsedPlan2_8, which just forwards an optional log parameter of its own. That parameter is probably why the optional list exists, and it is probably no longer supplied by any test. I would rather remove the parameter outright than leave a null default that nothing uses, because a dead hook hides what the helper actually does.

I remove the log parameter from both signatures and update the call inside ParsedPlan2_8. Any other callers that still pass a fourth argument will fail to compile, so I need to search the tests for them. Tests that asserted on logged messages would have to assert on the parse result instead. I'll check that none exist before removing it. The parse result should not change, since the subscription only collected messages.